Several VeldaLor screen tests each fetch the web host's server token by hand, posting "f=getservertoken" to the peachonline server page with a WebClient. Every test should get the token the same way, in one call, so the request details live in one place and the setup code stays short.

In this fixture's setup, after the Pbstrans row goes into pbo.mdb, the code calls WebHost.EnsureStarted, opens a Net.WebClient, and posts "f=getservertoken" to /peachonline/peachonlineserver.aspx at WebHost.Address. It then hands the response to app.processFunction("storetoken", ...). The sign-in helper, the FTP screen fixture, the import panel test, the pbs2cap setup and both Optimise tests do this same dance, some of them setting GlobalSettings.mToken instead. I'm moving it into WebHost.ServerToken(), which starts the host if it isn't running, makes the request and returns the token. That leaves one place to change if the endpoint or the way the token is fetched ever changes.

Here the call site becomes a single line, and the token still goes through processFunction("storetoken"). The call must still start the host, or this fixture breaks if it runs first. The tests that already exist cover this: a bad token would make sign-in-dependent steps fail.